When two branches of a SysML model are compared, a feature chaining whose chaining feature is switched to a different feature in one branch does not come out as modified on that property. The merge view therefore hides a real change to what the relationship points at, and a reviewer can take a changed model for an unchanged one.

A changed chaining feature on one side should show up as a modification of that property on that side's diff entry. It should also be covered by a regression test that builds small SysML models, not just the existing UML ones.

The tests in this class build small UML models through `Build`, which creates a package and a class named by `carName` and can optionally drop it or add another class. They then run `DiffAndPreMerge` and check conflicts on merge graph vertices. Nothing here touches SysML. So the reported gap, a feature chaining whose `ChainingFeature` end changes without being flagged, has no coverage. The cause is probably in how the diff rules decide which properties of a SysML relationship to compare. A reference to another feature, as opposed to an owned value, may simply not be part of that comparison. I still need to look at the diff rule and property handling for feature chaining and fix it there. This file only pins the behaviour.

For the test I want the smallest SysML model that shows the problem. That is one package, three features under it, and a relationship owned by the first feature. One end of the relationship is the owning feature and the other end is a configurable feature. Base and Mine point the other end at `OtherId`, and Theirs points it at `ThirdId`. The only difference between branches is then that single reference, and only on side A. Anything reported as Modified on that property can come from nothing else. Merged is just a new view of Theirs, which is enough for `DiffContext`.

I could bend the existing `Build` helper, but it works on UML classes by name, and adding SysML branches to it would muddy both kinds of test. A separate `BuildSysML` creates objects straight through the view. It uses a `MetaInfoBuilder` with the SysML type set, which is why the WeltaTro extensions namespace is needed. It then sets owners and reads the objects back through the facade. It takes the relationship type plus a callback that sets the ends. That way the same scaffolding probably serves other relationship kinds later, such as subsetting or redefinition, without more copying. `DiffOfMovedEnd` wraps the three-branch setup and the diff run. It returns the A-side properties of the relationship's entry as a map from property name to `DiffState`, so each assertion stays one line.

Fixed identifiers matter here. Each branch is built separately but with the same GUIDs for the package, the three features and the relationship. The diff then matches them as the same elements across branches instead of treating them as additions and removals. `Single` on the diff entries for `RelationshipId` also means the test fails loudly if the relationship is missing from the diff or appears twice.

Some edge cases are worth keeping in mind. The owning end stays the same in all branches, so only the chaining end should register. Mine equals Base, so B should have no property changes for this element. If the fix compared references by object identity rather than by GUID, the separately built branches would all look different. The test would still pass on `ChainingFeature`, but other properties would be wrongly marked too. That is something to check when widening the assertions later.

The test, `ChangedChainingFeatureIsReported`, pins exactly one thing. In branch A's diff item for the feature chaining, the property named `ChainingFeature` has state `DiffState.Modified`. It goes through the real `DiffManager` and `DiffRuleManager` with a null logger factory and an empty conflict list. That way it exercises the production rule set rather than a stub, and the fix in the rule handling has to be what makes it pass.